Touch steering through ToqueMove depends on Camera.current. That value can be null outside rendering, so touches on the "Mover" pad are often ignored in normal play. Touch input should be resolved against the scene's main camera, and frames with no main camera should still be skipped.

Right now ToqueMove.Update reads Camera.current whenever there is a touch. If it is null, it returns early. Otherwise it casts a ray from the first touch's screen position and drives the player only when the ray hits an object named "Mover". Camera.current is only meaningful during rendering, so in Update it is frequently null, and the feature silently does nothing. Camera.main is the stable choice for input: it finds the enabled camera tagged MainCamera. I'll keep the null guard, because Camera.main is null when no such camera is active.

The tests have to follow. Assigning Camera.current no longer affects anything, so the Pad helper should create a GameObject named "Camera", tag it MainCamera and add a Camera. The "no camera" case then deactivates that object through GameObject.Find instead of nulling Camera.current. That check should confirm the player stays at (4, 0, -4) after a touch at (110, 90). Other tests that set Camera.current probably need the same treatment.